The order-tests class keeps its own copy of things other screen tests already share. It repeats the whole login setup in its constructor: culture, device preparation, turning off the forms synchronization context under Mono, operator colour, base, branch and cashier user. It also has private helpers for clicking buttons, answering message boxes, and driving the Sitef/Scope TEF payment screens. These copies can drift from the shared screen-support helpers and behave differently from the other tests. The class should use the common login and dialog-driving support, keeping only what is specific to orders, with the same test scenarios still passing.

Right now the constructor of PedidosTests does the login preparation by hand. It sets the thread culture to pt-BR and calls Dispositivo.Prepara. It turns off WindowsFormsSynchronizationContext.AutoInstall and clears the current synchronization context, so service calls under Mono don't hang. Then it fills SetupCaixa with the operator colour, base, branch and cashier user. After that it sets the ECF-related values that only these tests need. The class also defines its own Clica, Sim and Operando. Operando returns a dialog handler that answers ordinary dialogs with Sim. For a form that is either EfetuaPagamentoSitef or EfetuaPagamentoScope, it posts the operator's steps once through BeginInvoke and returns None so the screen stays open.

The shared support class ApoioTelas already provides a login routine, a click helper and a generic way to conduct a particular screen type. Keeping parallel copies here means any fix to the shared ones, such as the Mono synchronization-context workaround, has to be remembered twice. So I'll replace the hand-written login block with Login(). I'll leave the ECF, serial number and other order-specific SetupCaixa assignments in the constructor, after the call. I still need to check that Login sets the same culture, device, context and user values the old block did, since these tests rely on all of them.

For the TEF screens I'll use Conduz<T> with the concrete form type each test expects. That's EfetuaPagamentoSitef for the Sitef scenarios and EfetuaPagamentoScope for the one that switches VG_stIntegracaoTef to Scope. This is stricter than the old Operando, which treated either TEF form the same way. If a test ends up on the wrong integration, it should now show up instead of being quietly driven. Switching the static import from Operador to ApoioTelas means the menu and typing steps have to be qualified as Operador.Menu and Operador.Digita. The local Clica goes, on the assumption that the shared one has the same signature. Controle is still called unqualified, so I need to confirm it is reachable from the new import.

One step deserves a look. The refused-card test used to press btnSair on the TEF screen after typing the declined card number. With Conduz I expect the shared helper to handle leaving or closing the payment screen once the steps are done, so I'm dropping that explicit exit. I should check that Conduz really does this for a refused transaction. If it doesn't, the screen could stay open and the test would hang instead of failing.

The old Sim looked at the private msgbox_buttons field to choose Yes for YesNo boxes and OK for everything else. The cancellation scenario only needs to confirm, so I'll give it a plain handler that always returns Yes. I still have to check that no OK-only box appears during cancellation, where Yes might not be accepted. For the other dialogs, I'm relying on Conduz to answer non-TEF dialogs the way Sim used to, and that needs checking against ApoioTelas.

No production code changes, so the tests are the check. Each scenario has to behave as before. That means the refused or short payment is rejected, the Sitef transaction is confirmed only after saving, the Scope path completes, the crash-recovery test confirms the saved order and undoes the other one, and cancellation leaves no pending entries. If they pass with the shared helpers, the shared login and conduct logic covers what these tests need.